The matrix structs that hold the arcball rotation and the 4x4 model transform are awkward to use and do not build cleanly. Filling a local matrix element by element and then returning or copying it runs into definite-assignment complaints. Every read or write has to go through the embedded buffer, and pinning it for OpenGL is clumsy. I want these matrices to work as ordinary values: indexable by element number on locals, fields and copies alike. They must keep the same column-major order of contiguous floats, so that the transform can still be handed straight to glMultMatrixf and the rotation maths and haptics code keep giving the same numbers.

Right now Matrix3f_t and Matrix4f_t each wrap a single fixed-size float buffer, M, of 9 and 16 elements. Identity4, Identity3 and the arcball drag code declare a local matrix without initialising it and then write M[i] in a loop. Writing through a fixed buffer element does not count as assigning the struct for definite assignment, so returning or copying m, r or result is the weak point. The other users only read M by index, apart from the frame setup, which pins Transform.M to pass it to glMultMatrixf.

I want to keep the memory layout exactly as it is, because glMultMatrixf reads 16 contiguous column-major floats and the rotation code treats index c * 3 + row as column c, row row. So I will replace the buffer with nine and sixteen plain float fields, m0 upward. Declared in order in a struct with the default sequential layout, they sit back to back just as the buffer did. Plain fields make the struct an ordinary value type that can be assigned field by field. To avoid spelling out every field name in the multiply loops, I will add an int indexer that pins &m0 and offsets from it. I could write a switch over the index or hand-unroll the loops, but the loops in the drag update depend on computed indices, and a pointer off the first field matches what the buffer did before.

Pointer indexing has no bounds check, and neither did the fixed buffer, so an index outside 0..8 or 0..15 still reads or writes past the struct. Every caller I know of uses literal or loop-bounded indices inside those ranges. The fixed inside the accessor is needed because `this` in a struct member may refer to a movable location. I will also initialise the locals with default(...) so the compiler sees them as assigned before the indexer setter runs on them.

Writes such as Transform[c * 4 + row] = ... only reach the real transform if Transform is a field and not a property. With a property, the setter would change a temporary copy. It looks like a field, given that the frame code already takes its address, but that still needs a look. ThisRot and LastRot are copied into locals before they are used, so they carry no such risk.

Other files change as well. The frame setup should pin &Module1.Transform.m0 rather than the buffer. The world-to-screen mapping and the haptics probe and force code should switch from t.M[k] and r.M[k] to t[k] and r[k]. None of that arithmetic changes, including the transpose used for the inverse rotation.

A test should check that Identity4 puts 1 at indices 0, 5, 10 and 15 with 0 everywhere else, and that Identity3 puts 1 at 0, 4 and 8. It should also check that a drag update with start and end vectors equal leaves ThisRot equal to LastRot and copies it into the upper-left 3x3 of Transform. The pointer passed to glMultMatrixf should yield the same 16 values as indexing 0 through 15. Round-tripping a point through the probe transform and its transpose should return the original point.